Moving a worker's shift to another terminal adds the old terminal's balance to the new one, but the old terminal keeps its balance, so the money is counted twice. Reassigning a shift to the terminal it already uses doubles that terminal's balance. Terminal balances need to stay correct when shifts are reassigned.

Right now the update-terminal action reads only the balance of the shift's current terminal, using a projection. It then points shift.TerminalId at the new terminal and sets terminal.Balance to prevBalance plus terminal.Balance. The old terminal is never touched, so its balance stays where it was and the money now shows on both terminals. If the DTO names the terminal the shift already uses, that terminal's balance is simply added to itself. If the old terminal is missing, FirstOrDefaultAsync returns 0 and nothing breaks, but the intent is still unclear.

I want to load the whole previous Terminal entity, not just its balance, so that the change tracker also saves its zeroed balance. The move only happens when prevTerminal exists and its Id differs from terminal.Id. Tests should check three cases: the old terminal ends at 0 and the new one holds the sum; reassigning to the same terminal leaves its balance unchanged; a missing old terminal leaves the new terminal's balance as it was.